The CSV export writes every value raw. A value holding the separator, a double quote or a line break corrupts the file: columns shift or a record splits across lines. Such values should be quoted, with any inner quotes doubled, so the file reads back with the right columns and rows.

Right now each value is taken with ToString, trimmed, and appended after the separator. The whole line is then trimmed again before WriteLine. A comment, address or name containing sepChar, a quote, or a CR/LF comes out unescaped, and any reader splits it wrongly. The fix follows the usual CSV convention. I quote a field only when it contains the separator, a double quote, or a carriage return or line feed, and I double every inner quote. I don't quote every field, because that would change plain output and make the files larger. I also drop the trim on the whole line. It could strip a trailing tab or space separator and make the last empty fields disappear.

Values are still trimmed one by one. DBNull still becomes an empty unquoted field, and the header line is written by code I haven't touched here. It probably also needs a look for column names that contain the separator. The row limit without a license is left alone. Tests should cover a value with an embedded separator, one with quotes (for example a"b becomes "a""b"), one with a newline, a plain value that stays unquoted, and a row whose last field is empty, so the trailing separator survives.